Item records pulled from Intacct carry an ITEMTYPE field such as "Inventory" or "Stockable Kit", but the parsed item does not keep it. Callers cannot tell a stockable kit from a plain inventory item. Parsed items should expose their type, including multi-word values like "Stockable Kit", so downstream logic can treat kits differently.

The item parsing path reads RECORDNO, ITEMID, NAME, the UOM unit, cost fields and the lot and serial tracking flags into an item object. The test checks those values, but nothing captures ITEMTYPE. I need a type on the item, and an enum nested in Item (ItemType) fits better than a raw string, because callers will compare against a fixed set of Intacct values. Intacct sends multi-word names such as "Stockable Kit". An enum member cannot contain a space, so the parser has to map the space to an underscore, giving Stockable_Kit. It should probably also match case-insensitively. I still need to decide what happens with an unknown or missing type, and check whether other callers construct items directly.

For the test, I am changing the sample ITEMTYPE from "Inventory" to "Stockable Kit" so it exercises the space-to-underscore mapping rather than a single-word value that would pass trivially. I am also asserting that item.Type equals Item.ItemType.Stockable_Kit, next to the existing field assertions.